The game's test suite stops at reaching a run from the main menu. Nothing checks what happens once the runner is moving: pipe spawning and weighting over time, coin paths, power-up timing and effects, the upgrades that extend them, keyboard, swipe and touch controls, crashes and the heart and extra-life flow, scoring and saved prefs, pause, achievements, camera, decor, banner ads and app lifecycle calls to the SDK. Gameplay can regress without any test failing. I want the in-run behaviour covered end to end, using the numbers the game promises, so these regressions fail a test.

Right now the test class only drives the menu: the visible fact is that pressing FR_MainMenu.OnPlayClicked produces a Movement component. Everything past that point, meaning movement, generation, collision, the in-game GUI and the platform shims, runs under the simulated host with no assertions. The missing piece is not a code defect but coverage. Many behaviours depend on elapsed time or on a chain of frames, and the only way to check them is to step the host and look at the state.

I will write scenario tests through the existing Play helpers: Play.Game, Play.Start, Play.Run with frame, key, swipe, pref and click commands, Play.Field and Play.Call for private state, and Play.Output for the logged SDK, audio and ads lines. The tests also call Autopilot, Take and CrashIntoPillar and read properties like Movement, Generation, Collision, Gui and Menu. These are probably helpers already defined elsewhere in this class, but I still need to look and confirm they exist with the signatures I assume. If they do not, they have to be written alongside. I am keeping the checks at the level of observable state, such as positions, alphas, prefs, counters and log lines, and not re-deriving internals. That way the tests describe what a player gets and survive refactoring.

Timing-based rules need care. For pipe weights I will jump the clock by raising Time.timeScale so that one 0.02s frame lands on each sample time, call GetPipeWeights, and then reset the scale to 1. The expected table runs from 100/0/0 at 10s through to 15/35/50, which holds at both 130s and 150s. For the long autopilot run I will cap at 105 seconds. I will assert that the most pipes alive at once is exactly four, that each fully spawned pipe (amtToSpawn of zero) has exactly two active coin paths, that power-ups appear at least 14.9s apart, and that animator Speed reads 0.16 at 55s and 0.21 at the end. The 14.9 lower bound leaves room for frame quantisation, not an exact 15.

For controls I want both input paths. Space and swipe up should both increment jumpCount, and S and swipe down should both set the controller height to zero and increment rollCount. Lateral steps should land exactly on 0.9 and stop at the edge. Raw touches need to show that the angle decides the action and that a tiny drag does nothing. The pillar-step test checks that each crash empties a heart fill before the run ends. Power-up tests cover each kind's effect, the piggy bank payout at upgrade levels 0, 3 and 6, and the durations extended by upgrades and the clock bonus, so that vacuum lasts 14s and the disk 11s. They also check that the baby cart absorbs one crash and that bought carts are spent only when none is active.

Crash and after-run tests pin down the close-up camera offset, the score formula (distance×10 + coins×10 + 1000 per toy), and that a high score is saved only when it is beaten while coins accumulate onto the stored value. They also cover the leaderboard and ad log lines, the extra-life yes/no flow and whether Upgrade6 gets spent, the high-score screen and its timing back to the menu, and TryAgain resetting z. The pause test also checks that Time.timeScale returns to 1 after leaving for the menu, since a stuck zero would freeze the menu.

The remaining tests cover achievements reported at 100, camera follow and easing, water offset, coin spin, logo recolouring, the top smart banner request, and the SDK pause/resume/stop/destroy calls on lifecycle events. No production code changes with this. If any assertion exposes a mismatch, I fix the game, not the expectation.